The data grid on this view sizes each column to fit its cell contents. Columns end up of uneven width, and the grid does not use the space it has. The columns should stretch to fill the grid's full width, the same way the other views in the app are being changed to behave.

Right now `dGV` in this designer file has `AutoSizeColumnsMode` set to `AllCells`. Every column is therefore as wide as its widest header or cell. With short data this leaves an empty band at the right of the grid. With long data the grid scrolls sideways. I want the columns to share the grid's width, so I'll switch the mode to `DataGridViewAutoSizeColumnsMode.Fill`. That also matches the other views' `dGV` grids, which are getting the same switch. I'm not going to hand-set column widths in the designer, because the columns probably come from the data table at run time.

One edge case is a table with many columns. Fill can squeeze them narrow, and that still needs a check on real data. Per-column `AutoSizeMode` settings elsewhere would override the grid-level mode, so I should confirm there are none. The existing tests read `dGV.DataTable` rows, not layout. A check that the grid has no horizontal scroll bar on a normal dataset would pin this down.